Adding a parcel volume with a missing or zero height is not rejected with the usual "长宽高不可为空" message. A null height crashes further down with an unhelpful exception, and a zero height is accepted. Height should be validated like length and width.

The guard in the parcel volume path checks that Length and Width are present and positive, but its last pair repeats the Length check where Height belongs. A parcel with a null Height gets through the guard and then fails at the later decimal cast with an InvalidOperationException instead of the intended message. A Height of zero gets through entirely and probably yields a zero volume. The cause is a copy-paste slip. The smallest correct fix is to replace the duplicated Length pair with Height == null || Height <= 0. Adding a separate check or defaulting Height would be wrong, because all three dimensions should share one rule and one message.

Negative heights are covered by the <= 0 comparison. Nothing else in the guard needs changing. A test should call AddParcelVolume with valid Length, Width and ParcelNO and pass Height as null and as 0. In both cases it should expect an Exception whose message contains "长宽高不可为空".